The control-reference commands in the VI designer no longer line up with the Shell and SourceModel APIs they call. The names and signatures they use have been renamed or replaced. The result is that creating a control reference, checking whether the command applies, and selecting the new references on the diagram can no longer build or run. These commands should work again against the current APIs, and their behaviour should stay the same.

This file makes four calls to APIs that have moved. To place one reference interactively, it starts placement at a point from UIPosition.GetMousePositionRelativeTo on the edit panel; the current call for that is GetCurrentMousePosition. The availability check rules out the icon editor by testing ActiveEditControl against IconDocumentEditControl, and that type is now IconAndConnectorPaneDocumentEditControl. The same swap happens in a neighbouring command's edit-control test, so both places need to agree. New references are added through vi.FunctionDefinition.DiagramUnplacedItems, but the VI itself now exposes DiagramUnplacedItems. After switching to the diagram editor, FindViewModelForModelElement is called with only the element and options. It now also takes a completion callback, which may be null. Passing null fits here because I only want the new references selected and don't need the view models back.

I'm keeping each fix as the smallest substitution. I won't change the placement flow or the batch-add logic. Still to check: whether the two mouse-position APIs treat coordinates the same way relative to the EditPanel, and whether adding unplaced items directly on the VI is equivalent to going through FunctionDefinition. A test should place a single reference at the cursor, add several references so they all end up selected on the diagram, and confirm the command is disabled while the icon/connector-pane editor is active.